The async and synchronous send paths each build the outgoing frame themselves: they turn the packet into bytes, build the meter's wrapper header for that length, join the two, and format the hex string for the log. Both copies have to stay in step, and a small fix to one path could easily miss the other. I want a single place that produces the frame and its logged hex for both paths. Sending and logging behaviour should not change, and the two paths should never drift apart.

Right now SendPacketAsync and SendPacket repeat the same four steps. Each gets the APDU bytes from a new CommandMaker for _meter, asks _meter.Wrapper.toByteList for a header sized to apduBytes.Count cast to ushort, copies the wrapper bytes into a new list, and appends the APDU bytes. After sending, each calls logSending with sendingHex(wrapperBytes, apduBytes). The two methods differ only in whether they call sendBytesAsync and await it or call sendBytes.

I'll pull the shared part into one private helper. It builds the APDU and wrapper bytes, returns the combined list, and passes back the hex string through an out parameter. Both send methods then shrink to three lines: frame, send, log. Returning the two separate lists so each caller formats the hex itself would leave some repetition in place, so the out string is the smaller change. The small sendingHex helper is only used here, and its comment about matching the received-frame layout (wrapper | packet) moves into the new helper's doc comment, so I fold it in. Building the hex before sending instead of after has no visible effect, since the byte lists aren't modified in between. Out parameters can't be used in async methods, but the helper is synchronous and the async method only calls it, so that is fine.

SendPacket stays virtual, and nothing else in the file needs to change. A test should check that both paths send identical bytes for the same APDU: the wrapper header followed by the APDU bytes. It should also check that the logged hex is the wrapper hex, then " | ", then the APDU hex.